The Blazor client code carries many `using` directives that nothing in the files refers to any more. They clutter the files, produce IDE and compiler warnings, and hide the real dependencies. We want the unused ones cleared out across the client with no change in behaviour.

This product association component imports several namespaces it no longer seems to use. They are `Client.Utils`, `Shared.Network.Products`, `Utils.DependencyInjection`, and the static imports of `ProductAssociationUtils` and `StringUtilityFunctions`. The remaining imports look like what the code actually relies on: view models, shared components, network item services, toast, forms, localization and web events. Removing a static import needs the same care as removing a normal one, because bare helper calls then fail to resolve and give compile errors at the call site. So I'll check that no unqualified method from those two utility classes is still called, including in the `.razor` markup, which might rely on these usings.

The same cleanup goes across the other client files. In one update component, pruning leaves `System.Timers` next to another namespace that probably also defines `Timer`, so I'll add an alias pinning `Timer` to `System.Timers.Timer` to avoid an ambiguity error. There is no new logic to test. The check is that the solution builds cleanly, no new ambiguity errors appear, and the existing tests still pass.